The camera controller keeps its field-of-view animation in a field called `sequence`. The name misleads anyone reading the zoom code. The field holds one `Tween` made by `DOTween.To` on `cam.fieldOfView`, not a DOTween Sequence. It is killed and replaced every time the pinch handling or the auto-correction near the zoom limits starts a new FOV change. I want the field named for what it animates, so the zoom logic is easier to follow and no one assumes Sequence behaviour. Zoom behaviour must not change at all.

Today `MoveCamera` declares a private `Tween sequence` and uses it in four places in the zoom block. Two are pinch branches. One narrows the FOV by 0.8 while `cam.fieldOfView >= minSizeZoom`, then calls `CameraMoveZoomUnityIOS`. The other widens it by 0.8 while `cam.fieldOfView <= startFieldOfView`. The other two are corrections. One eases back to `minSizeZoom + 1f` when `IsAutoControlledOutsideTheAction` holds and the FOV is within 0.3 of the minimum. The other eases to `startFieldOfView - 1f` when the FOV is within 0.3 of the start. Each place calls `Kill()` on the stored tween, then assigns a fresh speed-based `DOTween.To` on the camera's field of view.

The trouble is naming only. "sequence" suggests a DOTween `Sequence` with appended or joined steps. The field is typed `Tween` and only ever holds a single property tween. I'm renaming it to `fieldOfViewTween`, because the one thing it tracks is the running FOV animation. I considered changing the type to `Sequence` to match the name, but that would mean wrapping each tween for no gain and would change how the animations are built. Renaming the field is the honest fix. Leaving the name and adding a comment would keep the wrong word at every use.

Behaviour stays exactly the same. The same kill-then-replace order holds at each site, and the targets, speeds and conditions are untouched. When `Kill()` runs before anything has been assigned, the field is null. Whatever happens then is unchanged by a rename. It probably works only because DOTween supplies `Kill` as an extension method. Whether that null case is worth guarding, or initialising in `Start`, is a separate question I'm not taking on here.

I still need to search the whole class for any other use of `sequence`, such as cleanup in `OnDisable` or `OnDestroy`, or other camera moves, so the rename is complete and it compiles. The field is private, so no other file can refer to it. A test would only need to confirm that pinch zoom and the boundary corrections act as before. The FOV should still stay between roughly `minSizeZoom` and `startFieldOfView`, and a new pinch should still cancel an in-flight correction.